Running `show-interstitial` with an id that has no registered story picture currently stalls or breaks the dialogue. It should log the missing picture, show no popup, and let the dialogue carry on, so one bad content id cannot freeze the story.

Right now `GetPicture` logs an error for an unknown id and then indexes `_dictionary[id]` anyway, so it throws. The interstitial command never finishes, and the dialogue runner is left hanging. My fix is to have `GetPicture` return the `TryGetValue` result, which is null when the id is missing, while keeping the log. Then `StoryPicturePopup.Show` can check for a null picture and call `Close()` before it instantiates anything or starts the state machine. I could catch the exception in the command instead, but a missing picture is a content mistake, not something exceptional.

The catch is ordering. The command subscribes to `Closed` only after calling `Show`, so a close that happens synchronously inside `Show` would be missed and the `WaitUntil` would wait forever. I'll subscribe first. The test will run `show-interstitial nowhere` with a completion callback, check that the dialogue resumed and no popup remains, and then carry on with the existing village scenario.